The end-to-end test for the ADS9 board with the AD9986 control covers discovery, mode programming, link setup and vector download, but not the debug panel that engineers use in development mode. Nothing checks that a raw FPGA register write from that panel lands where it should, or that initialising the SPI master programs the expected registers. The test should cover both, so that regressions in these bring-up tools are caught rather than found at the bench.

Today the test registers an ADS9V2 device and drives the AD9986 user control. It clicks through discovery, mode and link programming, then downloads a vector and checks the first three words read back from FPGA memory at 0x0C018000. It ends by asserting that no dialogs were shown. The debug panel is never touched. The cheapest way to cover it is to extend this same scenario rather than write a new test, since the board is already found and the control is live. I switch the control into development mode through SetDevelopmentMode(true), fill textBox_registerAddress with "100" and textBox_registerWriteVal with "CAFE", and click button_WriteReg. Then I read 0x08000100 back from the device and expect 0xCAFE. That pins the hex parsing of both fields and the base the panel adds to the address.

Next I click button_initSpiMaster and read a small set of registers in one assertion, so a failure shows every value together. I expect 0 at 0x08000901, 0x18 at the SPI master base 0x11280000 plus 0x225, 0x1800 at base plus 0x22A, and 1 at base plus 0x22B. A short comment should say what these mean in words. My reading is that the SPI path goes through the FPGA's SPI master, with a chip select, a 24-bit transfer, an address word, and the data byte in bits 8 to 15. I still need to confirm those exact register meanings against the device code. The existing check that nothing was shown stays last, so any error dialog from the panel also fails the test. The method name grows to mention the debug panel.